Deleting all of an owner's attachments leaves things behind. Users' database quota is not given back for the deleted files, and cached attachments and per-item attachment lists still show the deleted entries. The owner cleanup should refund quota and clear the cache, the same as deleting an item's attachments does.

When database storage is on, the owner-level delete calls DataProvider.DeleteAttachmentsByOwnerID. That call removes the records and returns the associate IDs. For each ID the manager then deletes the storage directory and asks GetAttachmentsByAssociateID(associateID, false) for the attachments, so it can subtract their ContentSize / 1024 from each user's DatabaseQuotaUsed. By then the rows are already gone, so that lookup probably finds nothing. Quota is never refunded, most clearly for an attachment the cache never held. Nothing evicts the cached single attachments or the cached per-item lists either.

I don't want to patch the ordering inside this loop. Instead, the provider should only return the associate IDs, and the manager calls its own DeleteAttachmentsByAssociateID for each one. That path probably already handles the directory, quota refunds and cache eviction, but I still need to check it. The abstract provider's doc comment has to say it no longer deletes. Its concrete implementations must stop deleting rows, or the refunds still see nothing. One edge case needs a look: if an item ever holds attachments from more than one owner, deleting by associate removes them all. The test should cover a cold 6 KB attachment with DatabaseQuotaUsed at 6. It should check that cached lookups of the deleted attachment and of the item's list come back empty, while another owner's file survives.